When I click a desktop window to focus it, it jumps in front of everything, including the dialogue box. The dialogue box should stay on top so the player can always see the guidance, while the clicked window still comes forward above the other windows.

At present, clicking a window such as the Settings Window moves it to the last sibling index under its parent, so it draws over the Dialogue Box. The desktop test pins that behaviour by asserting the window ends up at childCount - 1. What I want is for focusing a window to also pull certain other rects forward after it. In the scene setup, I register the dialogue box's RectTransform in each window's DragAndDropWindow.childRectsToFront list. The drag component then probably needs to bring those rects to the front after raising itself, and that still needs to be checked or written.

I prefer this to hard-coding the dialogue box in the drag code, because the list lets each window name what must stay above it. The test should pin the final order: the clicked window sits at childCount - 2, and "Dialogue Box" sits at childCount - 1. Both rects have to share a parent for these indices to mean anything, which is probably true here but worth confirming. The rest of the test, the file-explorer drag, should stay the same.